Several test fixtures each carry their own copy of the code that creates a test member, differing only in password and sex. The copies drift and clutter the tests. Member creation should be defined once and reused across the fixtures, with each fixture keeping its own password and sex.

In this fixture, AddUser builds a UserInfo with the given email and nickname, an md5 of "secret14" as the password, Sex "1", ProvinceID and CityID "0", and Ip "127.0.0.1". It calls new User().addUser and asserts that the returned id is greater than 0. The sibling fixtures carry near-identical bodies that differ only in the password ("secret13", "secret16") and in one case Sex "0". They also duplicate small Request, Login and IdOf wrappers.

I'll move user creation into the shared SiteFixture as AddUser(email, nickName, password, sex), with sex defaulting to "1", and keep each file's private AddUser as a one-line delegate so call sites stay as they are. This file passes only "secret14", so the shared helper must default sex to "1" to keep today's data. The shared helper also has to keep the id > 0 assertion. Since every test here depends on these users existing, the existing tests should pin this down.